Several scene test classes each carry their own copy of the same two helpers. One builds the host's "place" command with invariant-culture number formatting. The other waits for a spawned traffic clone. The copies can drift apart. A new test should be able to use these without copying them again, so they should live in one shared spot.

HeavyBikeEnvoirmentTests and SceneNewEnvTests each define a private At that formats "place name x y z" with CultureInfo.InvariantCulture. Both also define an identical Spawned that polls Driver.FindAny for "name(Clone)" and runs "wait 1" between tries, for up to 40 tries. HeavybikeGameTests and EndlessModeTests build the same place string inline with string.Format. The invariant culture is what keeps decimal points from turning into commas on some locales, so every copy must keep it. I'll put both helpers on the static Play class, next to Start and Run, since that is already the shared entry point to the host. Play needs UnityEngine for GameObject and System.Globalization for the culture.

Spawned keeps its loop exactly: it checks the names in order on each try and returns null after 40 tries, so the existing Assert.NotNull checks still fail cleanly. EndlessModeTests hardcoded y as 0, so it now passes 0 explicitly. Once the inline formatting is gone, I should check whether its Globalization import is still used. A useful test would pin the exact string At produces for a fractional coordinate, such as 0.4, under a non-English culture.